Trading in the Episode 3 trade window loses items in two ways. If I put a different item into a slot that already holds something, the old item simply vanishes. And when a trade completes, the items the other player offered never reach my inventory. Both cases destroy goods. Replaced items should come back to me, and completed trades should give me what was offered.

When an item is placed into one of my offer slots, the code stacks it if the slot holds the same prefab name. Otherwise it overwrites Active.Mine[slotIdx] with a new Slot. Whatever sat there before is dropped. Since the offered quantity was presumably taken out of the inventory when it was slotted, overwriting deletes it. The fix is to hand the old contents back before overwriting: look up slot.Item through ObjectDB.instance.GetItemPrefab and add slot.Qty to p's inventory. I skip empty or zero-quantity slots and prefabs that don't resolve. The stacking path stays as it is.

OnComplete checks the sender, clears Active and closes the UI, but never credits Active.Theirs to the local player. So before Active is nulled, I walk Theirs, skip null, empty or non-positive entries, and add each resolved prefab to Player.m_localPlayer's inventory. I need to confirm elsewhere that my own offered items were already removed and that the other side does the mirror credit, so nothing is duplicated. Tests should cover: replacing a slot returns the old stack; completion grants exactly what the partner offered; empty slots are ignored.